The scene builder's fill pass puts a value into every public field it finds empty. For the timeline editor, some fields (the current clip, the copied clip and the last selected clip) have to stay empty until the editor sets them at runtime. Filling them breaks copy, paste and selection. A scene needs a way to exempt such fields.

Fill walks a component's public instance fields. It goes from the concrete type up through base types in the same assembly, and for each field it reads the current value and acts when that value is null or a destroyed Object. The loop is blind to intent. A field left empty because the scene forgot it looks the same as one left empty because the code assigns it later. editmanager's clip, copyClip and lastSelClip are the second kind, probably checked for null to mean "nothing selected or copied". If Fill puts something there, that check no longer works.

I'll keep a static set of "Type.field" names that scene builders add to, and skip those fields at the top of the loop before reading the value. I match on the declaring type t as it walks the hierarchy, so a field declared on a base type is keyed by the base's name. That is broader than keying on the concrete type. Still open: does anything reset or rebuild the set between builds? A test should build the timeline and check that the three fields are still null while the other fields are filled.